BS 5950 buckling checks in the steel beam calculator need the compressive strength pc of Annex C for a given slenderness, design strength and buckling curve. There is no standalone way to get that stress in the user's own units. The existing routine only hands back a compression force. Other checks, probably in other modules, have to rework the Perry strut formula and the MPa conversion on their own. I want pc returned directly in the units of Fy, with the curve numbering matching what the buckling-curve selection already produces.

The calculator already has a basic compressive force routine, BS5950_Pc_Force_BasicEquation, which takes the section, area and class and returns a force in N. The function just above it works in MPa and caps its result with Min(FyMPA, …). None of this gives a caller the bare stress pc for a slenderness, fy and curve. Digging it out of the force routine would mean passing a SteelBeam and an XML result that such a caller does not have. So I am adding a small function that evaluates the Annex C Perry strut expression directly.

Units need care. When MyI.UnitSystem is not 2, I scale Fy to MPa with the UnitConvert fc ratios, do the calculation with E = 205000, and scale back by the inverse ratio. That keeps the result in whatever units Fy came in.

Curves follow BS5950_ReturnBucklingCurve, 1 to 4 for a to d. Index 0 also means a, so the Robertson constant table carries a duplicate first entry. Any out-of-range curve is clamped into 0..4 rather than throwing. The limiting slenderness λ0 = 0.2·√(π²E/py) means η is floored at zero, so short struts give pc = py. A slenderness of zero or below skips the formula and returns py outright, which avoids dividing by zero in pE. The root φ² − pE·py stays non-negative because φ is at least the mean of py and pE.

Tests should check pc = py at λ = 0 and for λ below λ0. They should match Table 24 values for each curve at a few slendernesses and design strengths. They should confirm that a non-MPa unit system round-trips to the same physical stress, and that curve 0 and curve 1 give identical results.